When a FLOOR argument is a numeric literal, its translated value depends on the machine's locale. On a system whose decimal separator is a comma, the literal is parsed wrongly, or the output gets a comma. The result must not depend on regional settings.

In this branch, with OpenBracesForFunctionNameRequired turned off, the floor is worked out in .NET at translation time. The argument text exp[0].ToString() goes to double.Parse, System.Math.Floor is applied, and the double is turned back into text by concatenating it with an empty string. Both the parse and that implicit ToString use the current culture. Under a decimal-comma locale, "3.7" is probably read with the dot treated as a group separator, or it fails to parse. Even a correct value can be written back in local format, which is not valid SQL.

I'm passing CultureInfo.InvariantCulture to both the parse and the ToString. Fixing only the parse would still leave the output side exposed. SQL literals always use a dot, so invariant is the right choice, and there is no reason to set the thread culture globally. A test should run under a decimal-comma culture such as de-DE and check that "3.7" gives "3" and "-3.2" gives "-4".